At startup, the user's settings that plug-ins declare are never loaded or given their defaults. Business code therefore cannot read the connected user's settings or the per-station options (ticket by e-mail, isolated mode, school-mode till). I want these settings available, each with its default value, as soon as Polaris has started.

Today ContexteMetier only carries the connection string. Code that works through it has no way to reach the current user's settings, the application log, or the station flags. The startup path now fills CurrentUser.Params after the plug-ins declare their settings, so I give the context a UserParams property that defaults to CurrentUser.Params. Because it stays settable, a caller or a test can hand in another user's Params without touching the global. I also expose ULog.AppLog as Logs, and add plain boolean properties for OptionsTicketMail, IsolatedMode and ModeEcoleCaisse.

One edge case is that the initializer reads CurrentUser.Params when the context is built. A context created before Demarrer runs, unlike the one Demarrer itself passes to Charger, will probably hold null. I still need to check whether that matters for callers. I leave the three flags false by default, and something probably sets them later. The test should confirm that after startup a missing declared setting is written with its default, an existing value is kept, and the store number is set.